This view model cannot check which version the cloud or the app is running, so it cannot change its behaviour for older or newer clouds. It should be able to read and compare dotted version numbers such as "2.9.1", so version-dependent behaviour works.

The view model already imports Telbera.MobileAction.Code and aliases Application to the one in that namespace, but it has nothing for reading or comparing versions. I am putting the version helpers in their own namespace, Telbera.MobileAction.Code.AppVersion. GetVersionInfo reads missing or non-numeric parts as 0, and IsRevisionHigherVersion compares Major, Feature and Revision in that order. MobileActionVersion.VersionNumber reads CloudClient.Instance.AppVersion. Importing that namespace puts a name into scope that sits next to the Code types, so I also add an explicit CloudClient alias to Telbera.MobileAction.Code.CloudClient. That keeps existing CloudClient references tied to the same class, in the same way the Application alias already works.

I am also importing Xamarin.Forms.Internals, probably for a collection helper the new logic uses. Tests should cover the comparison: equal versions are not higher, and short or malformed strings such as "2.9" or "x.1" read their missing or bad parts as 0.